At checkout, the order total, weight and shipping are taken from values the page posted back, so they may not match the user's cart or chosen shipping method. The return URL sent to the login page also breaks when it has its own query string. Both should be fixed.

When the order is submitted, the handler parses dblCartTotal, dblTotalWeight and intShipID straight from hdnCartTotal, hdnTotalWeight and hdnShippingID. Those are whatever the browser posted, so a stale or edited page produces an order that disagrees with the cart. I want to rebuild them on the server right before they are parsed. I call Cart.GetTotalCartAndWeight with the current user's cart id, format the total to two decimals, reset the shipping fields to zero, and then run CalculateTotalToPay. That way the existing parsing lines read trusted values and I don't have to rewrite the rest of the handler. I still need to check that CalculateTotalToPay reads the selected shipping control and fills hdnShippingID and hdnShipping. If it does not, the shipping id stays 0.

Separately, the unauthenticated redirect appends Request.Url raw to "from=". Any "&" in it then splits the parameter. It needs HttpUtility.UrlEncode. Tests should check that submitted totals match the cart even when the hidden fields hold other values, and that a checkout URL with a query string survives the login round trip.